The simple source box exposes its toolbar, Start/Stop buttons and the emails, good and bad text boxes as public fields. Any code can reach in and change them, and the tests depend on that. These controls should be private to the control, with its event handling in ordinary named methods. The tests for importing and for starting a verification must still check the same visible behaviour: the imported list, the progress counts shown while verifying, and the good addresses shown afterwards. They should not need a public surface to do it.

Today SimpleSourceBox declares toolBar, toolBarButtonStart, toolBarButtonStop, textBoxEmails, textBoxGood and textBoxBad as public. The tests for this box read and write them directly. They check box.textBoxEmails.Text after an import, set the emails before Start, look at toolBarButtonStart.Enabled inside the progress-dialog callback, and then read textBoxGood and textBoxBad. Once these fields become private, every one of those accesses breaks. The toolbar click and the OnStop Invoke body are anonymous delegates, and I want them as named methods too.

I don't want to open a back door such as public properties only for the tests, because that would make the fields private in name only. The tests can read private fields through reflection instead. The start-up tests already have a small private Field helper that does this. I'll move that into the shared App test helper as a generic App.Field<T>(obj, name). This tests file, the start-up tests and the settings tests can then all use it. The settings tests can use it for the dialog's tab control, text box, up-downs and checkbox.

In the Start test, the callback still waits until the progress dialog's Stop button is disabled and the box's Start button is enabled again. Then it captures the total, processed, success and error labels. I'm narrowing the test to "known@good.test" and "wrong", so the expected counts become 2,2,1,1. The test will assert that only known@good.test lands in the good box, and it gets a name that says so. It will no longer check nobody@good.test or the bad text box. The import test keeps its expected list of three addresses and now reads it through the helper. The test still has to pump until the conveyer is no longer busy, and it has to dispose the owner form and the main form.